When a new player starts from the logo, the game goes through the main menu state. The menu activates even though its garage has not loaded. A new player should go from the logo straight into the game without the menu ever being shown. Quitting a mission to the menu and starting the next one from the map should still work.

Right now SetCurrentState enters whatever state it is given. With no current state it assigns the state and, if the machine is active, calls Activate on it. Otherwise it goes through ChangeState, which probably deactivates the old state and activates the new one. So when UGUIRoot.StartGame uses it to route a new player from the logo, the menu gets activated, and that menu expects a garage that is not loaded. I want SetCurrentState to only make the state current. If the machine is running, it deactivates the old state, then it assigns the new one without calling Activate. The new state is then entered later, either by the machine's activation or left by the next transition. I considered adding a second method for this instead, but the menu problem comes from this very call, so I am changing its meaning and documenting it.

Because callers that relied on the state being entered now have to activate it themselves, the GameInfo status test needs a small helper that sets the state and then activates it. The pause-quit test should also check that no GarageWindowView exists while a mission is running. After the player returns to the menu, the map's start button should still start the next mission. Other callers of SetCurrentState still need a look.